Several screens' code-behind, including this Add page's caption helper, refers to XML types by the short `Xml.` prefix, and these names may not resolve reliably or unambiguously under the page's imports. Every XML type reference should resolve to the framework's System.Xml types so the pages build cleanly and captions load as before.

FnAsgnCaptn takes the caption document as `Xml.XmlDocument` and declares its working node and node list as `Xml.XmlNode` and `Xml.XmlNodeList`. VB resolves that short prefix through the imported namespaces. Probably another imported namespace also exposes something called `Xml`, which makes the reference ambiguous or points it at the wrong thing. I still need to check which import causes this. The logic itself is fine: it looks up the row whose PageCtlName matches StrName, sets the first PageCtlCaption to ResValue, and otherwise returns strCaptn.

I could add a System.Xml import and use bare type names. That edits the imports block and could still clash with other names. Fully qualifying the three references as System.Xml.* is local and unambiguous, and the other view pages' FnAsgnCaptn and their Page_Load document declarations use the same form. The types are identical, so behaviour and the ByRef signature stay the same for callers. I need to look for any other `Xml.` references in this file, such as where the caption document is created, and qualify them the same way. A test should confirm the page compiles, that a matching PageCtlName gets ResValue as its caption, and that an empty ResValue leaves the document untouched and returns strCaptn.